The main-form test for closing sensor windows opens only one window, so it cannot tell "refresh when the last sensor window closes" apart from "refresh whenever any sensor window closes". It should open two windows and check that the device list is refreshed only when the last one closes.

Right now ClosingTheLastSensorWindowRefreshesTheDeviceListAndOffersItAgain picks only QM0102, clears tvDevices, and closes that single frmSensor. It answers the dialog that follows with Cancel, checks that two devices were offered, and checks that the tree again reads "QM0101,QM0102". With one window, "last" and "any" are the same close, so a refresh on every close would pass too. Counting the offered devices also ties the test to the selection dialog, which is a separate concern.

I will pick both QM0101 and QM0102 and keep the two sensor windows in an array. After clearing the tree and closing the first window, Serials must still be "" because the other window is open. After closing the second, it must be "QM0101,QM0102". I will drop the offer count and the "AndOffersItAgain" part of the name, so the test pins down the refresh rule alone. I still need to check how a dialog that frmMain may show after the last close gets answered in this test, so the test cannot hang on it.